When the depreciation voucher form is opened on a chosen list of cards, posting the voucher links history rows of other cards to the new document too. Only the chosen cards' depreciation history should be posted and linked, so unrelated cards stay unposted.

The query builds a derived table, tblHistori, of history rows whose FK_tbl_axHeaderSanad is not in the non-deleted headers, limited by ReturnShartDate(axFil). It joins that to tbl_AmAmvalCartGaranti and then appends filters: ReturnShartGrohDaraei, ReturnShartCodeDaraei, ReturnShartNumPelak and more. No filter reads the list of selected card codes. So when the form is opened with a list such as just 9171 and the run goes through StartSodorSanadEstehlak, every unposted card in the date range is swept in. That is how 9172 gets linked as well.

I'm adding ReturnShartSelectedCodeList(axFil) alongside the other condition builders rather than overloading the code-range filter, since a list is not a range. When no list is set it should add nothing, and it needs to start with the same keyword the other builders use so the chain stays valid SQL. The test posts with only 9171 selected. It checks that 9171's history gets a header and that 9172's FK_tbl_axHeaderSanad stays 0.